The RealTimeStockRace code has misspelled identifiers: "Scoll" for Scroll in the winner arrow-visibility method, "Threhold" for Threshold in the lane threshold check, and "orignal" for original in a lane font field. Correct them so the code reads cleanly and the names can be searched reliably. Behaviour must not change.

The method that shows or hides the winner scroll arrows is named SetWinnerScollVisibility. It is called from several places. Three are in this file: the early-return path after AddTopRaceWinner, the raceWinnerControl completion handler that scrolls pnlRaceWinners, and the path after SortRaceWinnerProfitLossControls. Others are in the mouse-wheel handlers for pnlRaceWinners and pnlRaceTopWinners, in the scroll-step and resize code, and in the declaration itself. Because these are private members of the same class spread across partial files, the declaration and every call site have to be renamed together. If any one is missed, the build breaks.

I'm doing a plain rename rather than adding an alias with the old name. The method is private, so nothing outside the class can depend on the old name. The same reasoning covers RaceLaneThreholdExceeded, its local variable in the lane layout loop, and the lane control's _orignalFont field. The compiler is the real check here. I'll still search the project for any remaining "Scoll", "Threhold" or "orignal", including designer wiring. Tests only need to confirm the build passes and the arrows and lanes behave as they did before.